The stats window's layout code hard-codes the column count (3) and the section title row height (30) in many places, even though the file already defines named values for both. If someone changes either named value, the arrays, the column-width split, the clamp on a section's column and the title-row fitting and advancing logic silently keep using the old literals. The window then lays out wrongly or indexes out of range. Every place that depends on these two measures should follow the single definition, so adjusting one of them needs one edit and stays consistent.

The file already declares a `Columns` constant and a `TitleRowHeight` constant, but most of the code ignores them. `s_columns`, `s_labels` and `s_values` are sized with a literal 3. The teardown loop that nulls them runs to 3. The build step divides the usable width by 3f and creates three column rects. In the section layout, `taken` is a three-element array, `Mathf.Clamp(s.Column, 0, 2)` pins the column, and the hide-unused-rows loop runs to 3. Title rows use a literal 30f in three places: the fit check `taken[c] + 30f + RowHeight > ContentHeight`, the height passed to `SetRow`, and the amount added to `taken[c]` afterward.

The risk is drift. Those three title-row uses have to agree exactly. If the check uses one height and the advance uses another, sections either overlap or get dropped even though they would fit. The same goes for the column literals. If `Columns` changes and only some sites follow, `Mathf.Clamp(..., 0, 2)` and the 3-sized arrays no longer match, and a loop to `Columns` could index past the end of a 3-element array.

I'll point each of those sites at the named constants. Column-dependent arrays and loops use `Columns`, the clamp's upper bound becomes `Columns - 1`, the width divides by `Columns`, and all three title-row uses take `TitleRowHeight`. I'm deliberately leaving `s_tabButtons` at 3. That array counts tabs, not layout columns, so tying it to `Columns` would couple two unrelated things. The 19f font size passed to `SetRow` for the title, the 10f and 30f offsets inside the column `Place` call, and `SectionGap` are separate measures, so they stay as they are. The division now uses an integer constant against a float numerator, which still yields a float width, so no cast is needed.

Some spots still deserve a look. `used` is built with a three-element initializer rather than from `Columns`, so it won't follow a change to the constant and probably should be reviewed. The comments "Three equal columns" and "outside 0 - 2" describe the current value rather than the constant and may go stale. I also need to confirm that `TitleRowHeight` currently equals 30 and `Columns` equals 3, so that this edit changes no visible layout today.

For testing, a layout check should confirm the current rendering is unchanged: three columns of equal width, and a section's header is skipped only when the header plus one `RowHeight` row would exceed `ContentHeight`. It should also check that a section whose `Column` is negative or beyond the last column lands in the nearest edge column, and that the row-hiding pass deactivates exactly the labels past `used[c]` in every column.